Dragging a module onto a row can misbehave near the row edges and around rail gaps. When a module such as a mixer is dragged from one row onto a neighbouring module in another, the drop sometimes never finishes, or a row ends up with more or fewer than its 40 rack units. Dropping should always complete and leave every row's rack-unit count intact.

In RackRow, the backward scan for the module before the target index stops at `start > 0`. That means child 0 is never checked, so a rail or the ignored module sitting first in the row gets treated as a real boundary. The region lookup tests `region.x >= targetIndex && region.y < targetIndex`, which is backwards and can only match a degenerate region. As a result it falls through to the closest-region branch even when the target lies inside a free region. In the backtracking branch, `pos == 0` walks forward with `GetChild(pos + 1)` and has no bound on the child count. It also enters even when child 1 is not a rail. That can index past the end, and it probably explains the hangs. I'll let the scan reach index 0, fix the containment test to `targetIndex >= region.x && targetIndex < region.y`, and bound the forward walk.

ModuleInterfacingHandler has the same problem. It relies on `GetChild(...) != null`, but GetChild throws on an out-of-range index rather than returning null. Those checks need explicit sibling-index bounds. A test should lay out Row1 with zero or two leading rails, then Mult, NOT, AND, three rails and OR. It should drag a mixer from Row2 onto OR, run under a timeout, and assert that the mixer ends up in Row1 and both rows still sum to 40 units.